Some legacy document history entries show a raw resource key, or nothing useful, where they should show a readable description. This happens for exported documents, for pages dropped into a document, and for history reports that were created. The resource keys mapped to these three legacy actions end in an invisible non-breaking space. Lookups for them therefore probably fail, while their sibling actions resolve correctly. All three should map to the plain resource keys, so they display the same localized text as the other legacy actions. Audit trails need to be readable for every action type.

The constructor fills _legacyDocumentActionCodes, which maps each LegacyAction value (converted to a long) to a string resource key. Three entries carry a trailing \u00A0: Export maps to "STR_RC_LOG_EXPORTEDDOCUMENT\u00A0", DropPageInto maps to "STR_RC_LOG_DROPPED_PAGE_INTO_DOCUMENT\u00A0", and HistoryReportCreated maps to "STR_RC_LOG_CREATED_DOCUMENT\u00A0". A non-breaking space is invisible in most editors and is not removed by a plain Trim in every context. Any exact-match lookup of these keys against the resource table will miss. The clearest evidence is TransactionReportCreated, a few lines below, which maps to "STR_RC_LOG_CREATED_DOCUMENT" without the stray character. Two actions meant to share one message end up with different keys. That points to the character being an accident, probably from pasting, and not a deliberate variant.

The fix is to remove the \u00A0 from those three literals so the keys match what the rest of the table uses. I could instead normalize or trim keys where they are looked up. But the table itself is the source of the bad data, and a lookup-side workaround would hide the next such typo instead of fixing it. The resource keys themselves should stay untouched. That includes "STR_RC_LOG_EXPORTEDDOCUMENT" without an underscore between EXPORTED and DOCUMENT. Its spelling is unusual, but I have no evidence the resource is named differently, so I only remove the invisible character.

Before settling, I want to check the resource files. They should define keys exactly as "STR_RC_LOG_EXPORTEDDOCUMENT", "STR_RC_LOG_DROPPED_PAGE_INTO_DOCUMENT" and "STR_RC_LOG_CREATED_DOCUMENT" and not with the trailing character. If a resource entry was created with the NBSP to match the code, it would need the same cleanup. I also need to search for any code that compares against these keys, or that strips \u00A0 as a workaround; that would become dead or need removal. I am not aware of other entries with this issue in the part of the table I am editing, but a search for \u00A0 across the project is cheap and worthwhile.

A test should walk every entry in _legacyDocumentActionCodes, or whatever public accessor exposes it, and assert two things. First, no value contains characters outside the expected set, specifically no \u00A0 or other whitespace. Second, each key resolves to a non-empty localized string. It should also assert directly that HistoryReportCreated and TransactionReportCreated map to the identical key, which pins down this specific regression.